In UpdateChecker.CurrentVersion, the call that reads the informational version is hard to read. It calls the attribute extension as a static method and spells out full namespaces inline. It should read plainly without changing which version string comes back, so the update check keeps working the same.

CurrentVersion reads AssemblyInformationalVersionAttribute by calling System.Reflection.CustomAttributeExtensions.GetCustomAttribute as a static method, with the assembly passed as the argument and both reflection types fully qualified. GetCustomAttribute is already an extension method on Assembly, so I can call it on typeof(UpdateChecker).Assembly directly and add a using System.Reflection directive to drop the namespace prefixes. This resolves to the same method, so behaviour is unchanged. I am choosing this over a type alias or a helper because the fallback chain stays readable in place.

The fallbacks stay as they are. If InformationalVersion is null, the code uses the assembly version's first three parts, and after that "0.0.0". The new using could clash with other type names in the file, so that needs a quick look. A test should pin that CurrentVersion returns the same string before and after the edit.